The module start-up and shutdown code is hard to follow because its state flags, domain counter, exit-list pointers and small helper routines have short, unclear names. To understand the start-up check, the shutdown path, domain counting or the exit-callback target, a reader has to look up each helper's body. The comments have the same problem because they quote those names. Please give the state and helpers names that say what they track or do, and update the comments to match. Behaviour must not change at all. This is a readability fix only.

Today the state sits in fields called bl, bs, bj and bp (bools), bm (an int counter), cd and ch (delegate-pointer pointers) and ce (a uint). The helpers are dh, di, dl, ea, ed, ep, eq and er. None of these names says what it holds. The start-up check reads "dh() && !bl || di() && !bs && state == default". A reader can only make sense of it after learning that dh tests the native startup state against Initialized, di returns bj, and dl sets bl. I want every name to state its role, so the logic reads on its own.

I take each new name from what the code does with the value. dh becomes HasProcessStartup and di becomes HasDomainStartup, which matches the existing comment "for this process / for this domain". bj is set in ea, cleared in ed, and returned by GetInitializedFlag, so it becomes DomainStarted. I avoid plain "Initialized" because ea already assigns a separate Initialized field. bl is set by dl, which ReportDefaultDomainInitFailure calls, and cleared in ShutdownNativeRuntime, so dl becomes MarkDefaultDomainInitialized and bl becomes DefaultDomainInitialized. bp guards _cexit, so it becomes NativeRuntimeStarted. bs becomes NativeInitialized. bm is incremented once per start and decremented on unload, so it becomes DomainCount. ea becomes CompleteStartup and ed becomes ResetStartup. ep, eq and er become StoreExitCallbackTarget, ReadExitCallbackTarget and ClearExitCallbackTarget. For cd, ch and ce I follow the convention already in the file, which has __onexitbegin_app_domain, __onexitend_app_domain and __scrt_current_native_startup_state. That makes them __onexitbegin_m, __onexitend_m and __exit_list_size.

I considered keeping the old names and adding comments, or adding wrapper properties with the new names. Comments don't travel with the identifiers to their use sites, and aliases would leave two names for every piece of state. A straight rename is the cleaner choice. These are internal statics on the partial class Module1, so the rename covers the declarations file and this file together. I still need to search the rest of the project for any other use of the old names, because a short name like bm or cd is easy to miss.

Several comments quote the old names and must change with them. These are the note that the error message is stored before dl runs, the summary on ShutdownNativeRuntime that mentions bp, the note that ed runs only for the caller that brings the count to zero, the note that the handle is cleared before ep runs, and the note in DecrementExitCallbackRef about er. I keep the wording and swap only the names.

No logic moves. Operator precedence in the start-up condition stays exactly as written, and the existing comment about && binding tighter than || still applies. The ordering details also stay. ShutdownNativeRuntime clears the default-domain flag before its _cexit check and the native-initialized flag after it. The count is decremented before RunAppExitCallback, and the reset runs only when the decrement reaches zero. DecrementExitCallbackRef clears the target only at exactly 0 and can still go negative. The exit-list setup still allocates 128 bytes, stores the encoded pointer as both begin and end, and sets the size to 32.

Tests should confirm the behaviour is unchanged. The start-up check should return true with process startup done and the default domain not yet initialized, whatever the startup state. ShutdownNativeRuntime should call _cexit and reset the startup state only when NativeRuntimeStarted is set, and should always return 0. Only the caller that brings DomainCount to zero should run ResetStartup. The exit-callback target should be cleared only when the ref count hits exactly 0. After setup, the exit-list begin and end should match and the size should be 32.